The TV player test covers tuning the first channel, channel up and the on-screen display, but nothing checks the channel list reached from the player's context menu. That path could break unnoticed: the list might show the wrong channels, or a click might fail to tune. Extend the test so that the "channel list" context-menu entry opens a picker listing the active list's channels in order, and clicking one tunes it.

Today TvPlayerTunesAChannelAndShowsItOnItsOsd opens the TV player from the main menu and checks that the first channel is tuned. It then presses channel up and asserts that the OSD name reads "Two " plus the unique suffix, the number reads "2", and both are visible. It ends by asserting that nothing went unhandled and no message box appeared. The channel picker is never touched. I want to drive it the way a user would. I'll walk the ContextMenuManager's menu items and click the one whose text matches the translated CONTEXT_MENU_CHANNEL_LIST string. Matching on the translated text means I don't depend on the item's position, which could shift if the menu is reordered.

After pumping, I expect FloatingContainerManager to hold a TvChannelBrowser2ftUI. I'll find its "channelsList" ListView and assert it lists exactly "One", "Two", "Three" with the suffix, in that order. That pins both the contents and the ordering of the active list. Then I select the third item and raise Control.OnClick by reflection, since a plain Selected change probably doesn't trigger the tuning handler. Finally I assert that controller.CurrentChannelName becomes "Three". Picking the third channel rather than the currently tuned second one proves the click really tunes something. The existing Unhandled and box checks stay at the end, so errors or dialogs raised along this path still fail the test. The summary comment needs a matching sentence about the channel list.